The AMD GPU telemetry helpers leak native memory. Each call that reads GPU usage, VRAM, temperature, core clock or total power allocates small unmanaged holder objects through the ADLX SWIG bindings and never frees them. Fetching the current metrics object also allocates a holder that is never released. These readers are probably polled often, so the leak keeps growing for as long as the app runs. Every native allocation made by these helpers should be released once the value is read, on success, on failure and on any early return. The values the helpers return should not change.

Right now GetGPUMetrics calls ADLX.new_metricsP_Ptr to get a pointer-to-pointer holder and passes it to _monitoring.GetCurrentGPUMetrics. On ADLX_OK it returns the dereferenced IADLXGPUMetrics through ADLX.metricsP_Ptr_value; otherwise it returns null. Nothing deletes the holder on either path. The five public readers, GetGPUUsage (probably its name), GetGPUVRAM, GetGPUTemperature, GetGPUClock and GetGPUTotalPower, each fetch the metrics and then allocate a native double or int through ADLX.new_doubleP or ADLX.new_intP. They call the metric method, return 0 on a non-OK result, and otherwise return the value read. None of them frees its scalar either.

The cause is simple. These SWIG helpers are malloc-style allocations, and the managed wrappers for them, SWIGTYPE_p_double and the others, have no finalizer, so the garbage collector never reclaims them. Every poll leaks a few bytes in each helper, and over a long session that adds up.

The fix that fits the code is a try/finally around each use of a native holder, with the matching delete call in the finally: ADLX.delete_metricsP_Ptr, ADLX.delete_doubleP or ADLX.delete_intP. That covers the normal return, the early return 0 when the result is not ADLX_OK, and any exception the binding might throw. I could instead add a delete before each return statement, but that means two or three copies per method and is easy to get wrong when someone adds a branch later. Wrapping the holders in an IDisposable type is another option. It would add a new type just for five nearly identical methods, and try/finally keeps the change local and easy to read. The return values and control flow stay exactly as they are.

One subtlety is GetGPUMetrics. Deleting the pointer-to-pointer holder after metricsP_Ptr_value has run is fine, because the value function copies out the interface pointer and wraps it in a new managed IADLXGPUMetrics. The holder is only the out-parameter slot. In C# the return expression is evaluated before the finally runs, so the returned object is already built when the delete happens. The same holds for doubleP_value and intP_value, which return plain values.

This does not touch the lifetime of the IADLXGPUMetrics interface itself. Each reader fetches a fresh metrics object and never releases it, and whether the SWIG wrapper's Dispose or finalizer calls Release on the native interface still needs a look. If it does not, that is a separate, larger leak and deserves its own change. The same pattern probably exists in other parts of the file that use new_*P helpers, such as GetAmdFeature or support checks. Those should be checked and given the same treatment for consistency, though I am keeping this change to the metrics readers.

A test for this is awkward because it needs real ADLX hardware. The behaviour to pin down is that each reader returns the same value as before on success and 0 when the metric call fails, and that GetGPUMetrics still returns a usable object that can be queried after its holder is freed. A soak check that polls every reader many times and watches the process's private bytes stay flat would confirm the leak is gone. It would also catch a use-after-free if the delete happened too early.